This student-debts form no longer builds against the current shared libraries. It still calls the net-amount helper in the old way, and it still pulls in namespaces that are now gone or unused. Other forms in the same area fail to build for the same kinds of reasons. The form should compile again and compute line VAT and net amounts exactly as before, so that debt rows stay correct.

The form builds debt rows in two places. The first is the fixed-fee line, which is added when tasa_BRUTO is non-zero. The second is the per-concept lines, which use importeConcepto_BRUTO. Each of them calls Moneda.Calc_ImporteNeto with the gross amount and the VAT rate, passing importeIvaLinea as an out argument. The helper's signature now probably takes that third parameter by ref, so both call sites break. importeIvaLinea is already initialised to 0 before each call, so switching the modifier to ref is enough. I don't need to add a local or rework the call, and the returned net and the VAT written back should stay the same. I could add an out overload to Moneda instead, but other callers are probably being aligned to ref as well. One more overload would leave the API inconsistent.

The using directives for Zennerex.AutoZennerex.Controles, Clases.SesionApli and Integra also go. Nothing in this file probably depends on them, and some may no longer resolve. I should confirm nothing here still references types from them before deleting. The sibling forms are getting matching cleanups: enum members renamed to the new uppercase names, and a static using for Comunes. A test should pin down that for a non-zero gross and a given VAT rate, both row paths store the same net amount, VAT amount and porcentajeIva as before. It should also pin down that a zero tasa_BRUTO still adds no fixed-fee row.